The LCD register class exposes a property misspelled as "Dampering". It should be "Dampening", the proper term for the flow-damping setting. The misspelling leaks into every caller and any data binding or display that uses the property name, which confuses anyone working on the field software. Please correct the name throughout.

The register class reads its fields from a byte source in a fixed little-endian order: SetPoint, then the 32-bit FlowRate, then Dampering, Hysteresis and SlowestMagnetTime. It writes them back to the stream in the same order. The only problem is the name "Dampering", which is a misspelling of "Dampening". I rename the auto-property and both places in this class that touch it, the constructor's read and the serializer's write. I keep the ushort type and the read and write order as they are, so the byte layout on the wire stays the same.

I could keep "Dampering" as an obsolete alias that forwards to the new property. I only want that if outside consumers bind to the old name, and that is unclear. Any other code that references Dampering, such as UI bindings, reflection-based mapping or settings files keyed by property name, probably still needs a look and an update. A round-trip test should fix the behaviour: parse a known buffer, check that Dampening holds the 16-bit value right after FlowRate, and check that serializing gives back identical bytes.